When a unit dies in UnitSettings, the code stores the spawned damage effect and wreckage decal in a local variable, instanceShot, that is never read. This trips unused-variable warnings and adds noise. The death handling should behave exactly the same without the dead assignment.

In the death path, after setting die to true, the code instantiates DamageEffect at the unit's position with a fixed rotation and assigns the result, cast as GameObject, to instanceShot. In the non-platform branch, when DamageEffectDecol is not empty, it picks a random decal, spawns it at height -16 with a random yaw, and reassigns instanceShot. As far as I can tell, nothing in this block reads the variable afterwards, so it is a write-only local. That is likely where the compiler warning about an assigned but never used value comes from.

I'll drop the variable and the `as GameObject` casts and just call Instantiate for its side effect. The arguments stay as they are, and so does the random choice of decal, so the same objects still spawn in the same places. Before removing it I should check the rest of the method for any later use of instanceShot. No test beyond confirming that the effect and decal still appear on death.